This window's code no longer builds against the current window registry. Several window identifiers it uses to show, hide or check other windows have been renamed or moved, including the stage-PvP, raids, raid player info, tournament edit-team, "no opponent" and gem-for-food confirm windows, and its own tournament ready-to-battle id. The windows themselves are unchanged. The window should compile again and open, check and close exactly the same windows as before in every flow: returning from the ready screen, buying missing food, viewing the opponent, editing the team, and retrying when no opponent is found.

This window drives the tournament/raid pre-battle flow, and it reaches other windows only through WindowManager calls. Those calls take enum members. On leaving, it picks where to go from RaidsModel's pvpBattleType: StagePvp, the raids window or the raids log. Then it hides itself. Buying missing food opens the twice-token construct confirm. Starting a fight hides RaidPlayerInfo if it is open, and the same window opens from onPlayerInfoClick. Editing the team opens EditTeamTournament. A failed match raises a NoOpponent dialog whose OK and close handlers hide it again.

The trouble is that these member names no longer match the registry. The id constants have been reorganised, and neighbouring windows are being moved over in the same sweep. In one, EventId becomes ApplicationCMD, and in two others WindowID.WindowID_RaidPlayerInfo and WindowID.WindowID_FamilyQuestHumanInfo each become WindowID.WindowID_Window_RaidPlayerInfo. Another file now shows this window through HotWindowType.WINDOW_TOURNAMENTREADYTOBATTLE. So the job here is a mechanical mapping. Each old name gets the id that now stands for the same window: WindowID_StagePvp, WindowID_Window_Raids, UIWindow_TwiceTokenConfirmForConstru, WindowID_Window_RaidPlayerInfo and WindowID_TwiceNotarize. HotWindowType.Window_EditTeamTournament covers the edit-team window, and HotWindowType.WINDOW_TOURNAMENTREADYTOBATTLE covers this window's own hide. NoOpponent mapping to the generic notarize window fits, since the param it passes is already Window_TwiceNotarizeScript.Param. The mix of WindowID and HotWindowType probably works because WindowManager takes the ids as ints or has overloads. The other file's (int)WindowID cast hints at that, but I should confirm it.

The other route would be to add the old names back to the registry as aliases. That would leave two names for one window, and this file pairs Show with Hide and IsActive. If one side of a pair drifted to the alias and the other did not, checks would quietly mismatch. Using the current names everywhere keeps one identity per window and matches what the neighbouring files are doing.

The pairs are where I need care. The IsActive/HideWindow check before the fight must use the same id as the ShowWindow in onPlayerInfoClick. The notarize dialog's OK and CloseAc hides must match the id it was opened with. This window's own hide has to use the same HotWindowType member that the other file uses to show it, or the ready screen would stay up behind stage PvP or raids. WindowID.RaidsLogWindow I leave alone. It still needs a look to make sure it resolves in the reorganised registry and was not renamed too.

Nothing else in the logic moves. The pvpBattleType branches, the gem cost from GetLackTokForGem, the edit-team param marking FromEditTeam, the CSRaidContestBattle call, and the BattleLog exception on retry all stay as they are. Other windows that referenced the same old names are being updated alongside, and any remaining users of the old members still need to be found.

To check it, a build with no unresolved identifiers is the first gate. After that, a run through each flow should confirm the right window appears and the previous one closes. That means leaving the ready screen under each pvpBattleType, triggering the food shortage, opening the opponent profile and then starting the fight so it closes, opening edit team, and hitting no-opponent with both OK and close. The key thing to pin down is that every show has a matching hide that actually closes the same window.